The controller scripts hold temporary component arrays under throwaway names like x, y and a. These names tell a reader nothing and make Start/Awake harder to scan. Tidy these spots so each weapon- and turret-wiring loop reads clearly, with no change in behaviour.

In c_Battleship.Start, I fetch every d_wep_Gun and every c_Turret in the children, inactive ones included, and give each one the DamageDealer from GetComponentInParent. The arrays are stored in locals x and y, and each is used once as a foreach source. That extra local adds nothing, so I'll iterate over the GetComponentsInChildren call directly. A foreach evaluates its source once, so the lookup runs once as before, and the includeInactive true argument stays. I'm leaving the repeated GetComponentInParent call inside each loop body alone, because this pass is only about names and readability.

In c_Tank and c_Heli the array is indexed by position, so it has to stay a local. There I'll only rename a to guns. The index order and the count each script expects are unchanged. This is behaviour-neutral, so every gun and turret in c_Battleship should still be wired to the parent DamageDealer.